In `Disconnect`, the user-versus-unknown reason is derived from `manually` twice: once for the stored disconnect reason and once for the Disconnected event raised when no process is running. The mapping should live in one place so the two cannot drift, with behaviour unchanged.

Today `Disconnect(bool manually)` evaluates `manually ? DisconnectReason.User : DisconnectReason.Unknown` in two places. The first is when `disconnectReason` is still `None`. The second is when `connectionInfo` is null and it raises a `ConnectionStateChanged` with `ConnectionState.Disconnected`, because no exit handler will report the end between reconnect attempts. The two expressions are identical now. But if someone later edits one mapping and not the other, the stored reason and the reported reason would disagree without any warning. I'll compute the reason once into a local at the top of the method and use it in both places. A helper method would be overkill for a single ternary.

This is a pure refactor. The `None` guard, the null check on `connectionInfo`, and the `DisconnectCore(true)` call stay exactly as they are. The event still carries the reason computed from `manually`, not whatever value `disconnectReason` already held. Whether the event should report the stored value instead is a separate question that still needs a look, and I'm not changing it here.

A test should cover calling `Disconnect` with no connection and `manually` set to true, then to false. It should check that the raised Disconnected event reports `User` and `Unknown` respectively. It should also check that `disconnectReason` is set only when it was previously `None`.